When a message that was already sent is resent, the new copy loses its attachment file name. Recipients of resent document messages then get an attachment with no proper name. Resending should produce a copy that keeps the original's file name, like it keeps the body and image.

The resend loop first tries to reset a message in place. It sets status to 'pending' and clears attempts, next_try and last_error, but only where status is not 'sent'. If nothing is updated, it inserts a fresh row copied from the sent message through an INSERT ... SELECT. That copy lists kind, op_code, event, ref_no, audience, recipient, phone, format, body, image and schedule_id, but leaves out file_name. So the new pending row gets whatever the column default is, probably NULL, and the attachment goes out unnamed. The in-place reset has no such gap, because it never touches file_name.

The fix is to add file_name to both the column list and the SELECT list, in the same position so the columns still line up. I am not adding a follow-up UPDATE or handling it in code, because the copy is a single SQL statement and should stay one. A test should resend a sent message that has a file_name and check that the new pending row carries the same value. It should also check that a NULL file_name copies through as NULL.